In the grid-to-DataTable export loop, the counter that tracks which output column a cell goes into has the cryptic name `nn`. Readers cannot tell what it means or why it differs from the grid column index. Give it a self-explanatory name so the alignment logic is obvious to maintainers, with no change in behaviour.

For each row of m_Dgv, the loop walks every grid column index k. Only columns whose HeaderText is non-empty (plus whatever outer condition applies) are written into the new DataRow, at position `nn`, which is then incremented. So `nn` is the index among exported columns, and it can lag behind k whenever grid columns are skipped. An existing comment already explains this, but the name `nn` says nothing on its own, and someone could easily "simplify" the code by writing row[k] and misalign tab's columns.

I'm renaming it to exportColumn. That makes the distinction from k explicit, and I'm updating the comment to match. I'm keeping the separate counter rather than indexing by k, because skipped columns are exactly why it exists. This is purely a rename local to the loop, so nothing else references it. Existing export tests, if there are any, should still pass unchanged, in particular a grid with a blank-header column in the middle.